The HtmlPage controllers fetch the current user context wrapped in casts that add nothing. In this controller, every call to UserContextHolder.GetCurrentUserContext() passes through an "as TorveNor.ServiceLayer.Utilities.AbstractUserContext" conversion before it reaches a variable or a service call. These casts make the search, entity-action, file-download and tag-lookup code harder to read, and they hide what type is actually being returned. The goal is to hand the context over directly, with no change in behaviour, matching the cleanup of similar redundant casts in the neighbouring controllers.

Right now this controller gets the user context in several places. It assigns it to an AbstractUserContext local in the knowledge-base search path and in the entity description-and-actions method. It passes it straight into fr.GetData in both file-reading loops, and into folderSrvc.GetTaggedEntities for tag lookups. Each call goes through an "as" conversion to the fully qualified TorveNor.ServiceLayer.Utilities.AbstractUserContext. The local variables are already declared as AbstractUserContext, so the qualified name repeats a type the code already uses unqualified. I still need to confirm the declared return type of GetCurrentUserContext. It is probably AbstractUserContext or something derived from it. If so, the conversion is an identity or upcast and never changes the value.

I prefer dropping the conversion over rewriting it as an explicit cast or a shorter "as". An "as" that can never fail only adds noise. It also hides a real risk: if the holder's return type ever drifted, "as" would quietly yield null, and null would flow into GetData or GetTaggedEntities and surface far away. With a plain assignment, the compiler flags any such mismatch at build time. This matches the sibling controllers, which drop the (object) hop before DecisionsIdentity and the redundant (AbstractUserContext) around UserContext. It also matches the removal of the typed null casts and the pointless trailing ?? null.

The key edge case is the return type. If GetCurrentUserContext returned a base type or an interface, removing the conversion would not compile, and the old code could have produced null. I need to check its signature before relying on that. I also need to check the overloads of fr.GetData and GetTaggedEntities. Passing the uncast value must still bind to the same overload; if another overload took a wider type, resolution could shift. Nothing else in the loops changes. Null portions from GetData are still skipped, and the tagged-entity arrays are still filled the same way.

No behaviour is meant to change, so a successful build is most of the proof. A useful test calls the file-download and tag-lookup actions under an authenticated user. It should confirm that the same context object reaches the service clients, and that the downloaded byte count and the returned tagged-entity IDs match what the code produced before.